Form text always uses the style's normal font. Buttons and input fields come out as small as plain labels. Dialog captions and menu or list rows cannot use the style's larger or list fonts either. Controls should pick the font that fits their role, and callers should be able to request a particular font.

Today ApplyFont<T> always takes CurrentStyle?.NormalFont. When that is set, it applies font.Unit and font.Size to the view. FormStyle already has BiggerFont and LargeFont, but nothing reaches them through this helper. Every caller therefore gets the same size. The dialog caption, the plain TextView next to it, and any button look alike.

I'll add an optional font parameter with a null default, so existing calls still compile. If no font is passed and a style is current, I choose by view type. Button and EditText get BiggerFont, and everything else gets NormalFont. I use an optional argument rather than a separate method per font, so one helper serves both defaulting and explicit use. The dialog caption can then pass LargeFont. A list-item helper and the navigation menu rows can pass ListFont. One edge case: if the caller passes CurrentStyle?.ListFont and that font is null, the code falls back to the type-based default rather than skipping styling. It is also worth checking that BiggerFont is set in every style, because an unset one leaves buttons unstyled. Tests should pin the Button/EditText choice, the plain-text default, an explicit override, and behaviour with no current style.